The level generator reads the map texture and finds which colour mapping matches each pixel, but it never builds anything, so a level drawn in a map image comes out empty. For each pixel whose colour matches a mapping, the mapped prefab should appear at that pixel's x, y position. Unmatched and transparent pixels should stay empty. The made objects should be kept so code and tests can reach them.

Right now LevelGenerater loops over the pixels and compares each one with the colour in every ColorToPrefab in colorMappings. On a match it builds a Vector2 from x and y, and then it drops that value. So the mapping logic already works and only the instantiation step is missing. The smallest fix is to Instantiate the mapping's prefab at that position with Quaternion.identity. I add the result to the generator's prefabs collection rather than parenting the copies or finding them later by name. That way the copies can be reached and checked directly. I still need to look at how prefabs is declared and initialised so that Add works before the first generation.

A test should build a 2×2 map with one red pixel, one green pixel with no mapping, one blue pixel, and one pixel left transparent. After a frame, it should check that only a Wall and a Box come out, in pixel order, at (0,0) and (1,1). The test should also check that the name and tag are copied from the prefab, and that the SpriteRenderer's sprite is the same instance on the copy, not a fresh one. That last check pins down that Instantiate shares the referenced sprite rather than cloning it.